The monthly cash flow statement only gives one amount per row, the total for the whole requested period. There is no month-by-month breakdown, although the report has a list of periods (IntervalList) and is meant to show a column for each month. Users need each row's amount for each period, in period order, next to the overall total. The cash balance rows must be correct both in each month and in the total, without counting opening balances twice. The regular (non-monthly) cash flow statement must keep producing the same figures as today.

Today ExecuteCfMonthly and ExecuteCfStatement both call CreateRowList with only the condition, and it always reads condition.ZanCalc. For the monthly report that means a single figure per row across the whole period, and nothing per period. CreateRowList sums the non-cash balances into each item row and keeps a running total. The comment says the cash rows add that running total to the opening balance of the cash accounts.

The root cause is that the balance data is not split by period, and the row builder cannot be pointed at a subset of it. My plan is to have the balance query, for journal-before-carry-forward data with a non-empty IntervalList, compute each interval separately and stamp each row's Date with that interval's DateFrom. Then CreateRowList takes the balance list as a parameter. ExecuteCfMonthly calls it once for the overall rows and once per interval, filtering ZanCalc on Date == interval.DateFrom, and appends each interval row's Money to a new per-period MoneyList on BEFundsRow. The funds-by-period report has the same need. I give its builder the same shape: a private CreateRowList that takes a balance list, called once for the total and once per interval.

The catch is the opening balance. Each interval's rows carry their own ZenZanMoney. If I feed the whole stamped list into CreateRowList for the overall total, the opening balances of every interval would be summed into the cash rows. So for the total I keep rows dated at the first interval's DateFrom as they are. For every other row I use a clone with ZenZanMoney zeroed, which leaves the first period's opening balance plus all periods' movements. Cloning rather than mutating matters, because the per-interval pass still needs each interval's real ZenZanMoney. I still need to check that BEZanCalc.Clone copies Kmk and the money fields as expected. Inside CreateRowList, cashZanList is filtered from the same list that Except is applied to, so the cloned objects stay consistent with each other.

I considered summing the per-interval Money values to get the row total. That fails for the cash rows, because summing balances is meaningless, so the separate total pass is needed. The regular statement must not be split at all. Its balance condition gets an empty IntervalList so the query takes the unsplit path, and ExecuteCfStatement passes ZanCalc through unchanged. With an empty IntervalList in the monthly case, the clone step returns every row untouched and no per-interval columns are added.

Index alignment is the other edge. I add intervalRowList[i].Money to RowList[i], which relies on CreateRowList producing the same rows in the same order whatever list it gets. The rows are driven by the layout order, GetItemList and the edit list, not by the balances, so that probably holds. Rows without an amount contribute null to MoneyList, which matches Money's convention.

Tests should use two or more intervals with distinct opening balances and movements. They should check that each row's MoneyList has one entry per interval, in order, and that the item rows' Money equals the sum of their MoneyList entries. The cash balance row's total should use only the first interval's opening balance, while each period's cash row uses that period's own opening balance. The statement report's figures should be unchanged, and the monthly report with an empty IntervalList should give the old single total with empty MoneyLists.